The ping test that tampers with a token's signature decodes the link by hand. It repeats the AES decryption and the "token=" slicing that the crypto tests already do. That logic should live in one place, so the tests cannot drift apart if the token format changes.

Today PingWithAChangedSignatureSendsNothing takes the string from Host.Link("ping"). It cuts everything after "token=" by adding 6 to the IndexOf result. It runs that through a new AESEncryptDecrypt and parses the result into a JObject. CryptoTests already has a private static Decrypt that does exactly this. Because of the duplicate, this test file needs a using for CyvoTro only to reach AESEncryptDecrypt.

I'll make CryptoTests.Decrypt public, give it a short doc comment, and call it from the ping test. I prefer that over adding a second helper here or a shared base class. It is the smallest move, and it keeps one definition of how a link's token is read. With the call gone, the CyvoTro using can go too. The test's own checks stay the same: it flips the first character of the signature and compares the count of "POST /ping" before and after. The test should still show that a changed signature produces no ping.